The converter-loading service has misspelled public method names: "Assemlies" and "Assemly" instead of "Assemblies" and "Assembly". Callers must type the typos, and the names are hard to search for. The methods should be named LoadAssemblies and GetAssemblyList, with behaviour unchanged.

Today the constructor builds the m_converters dictionary and then calls LoadAssemlies. That method gets its file list from GetAssemlyList and walks each name to find TypeConverter implementations. GetAssemlyList looks only in the directory of the executing assembly, not its subfolders. Both methods are public, and their names drop the "b" in "Assembly". This is a pure rename. The directory lookup and the scanning loop stay as they are, and so does the call from the constructor, which only needs the new name. I'm not keeping the old names as forwarding or obsolete wrappers, because that would leave the typo in the public surface.

The risk is outside this service. Since both methods are public, other code may call GetAssemlyList or LoadAssemlies directly. Those call sites still need a look, or the build will break. Any reflection or string-based lookup by method name would not be caught by the compiler, so I'd search for the old spellings across the project. For a test, I'd check that constructing the service still fills the converters, so GetConverter returns the same results as before. I'd also check that GetAssemblyList returns the same directory listing.